The command-metadata declarations in the document-filter commands, including PersonAdd, use named arguments for AppCmdData that differ from one command to the next. Every command should name these arguments in the same way as the constructor, so the code builds and reads consistently.

PersonAdd builds its static commandData with the named arguments ID, Verb, Name, Description, ProgressName and Succeeded. Sibling commands such as Update and PersonRemove use these same names, while the document commands each use yet another set of names for the same six slots. Named arguments bind by parameter name, so the AppCmdData constructor now takes actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. Every call site must use exactly those names or it will not compile. The values stay the same: FormDocumentFilterUpdate, the save verb, the add-person name and description, and the save-in-progress and save-done messages.

I could switch to positional arguments, but several slots probably take message objects of similar types. A positional swap could then compile and quietly show the wrong text. Named arguments guard against that and keep the declaration readable. I keep the argument order unchanged. The build is the main check. A test should confirm that the description appears as the explanation and the in-progress and done messages land in the right slots when a person is added. Other constructors in sibling commands have renamed parameters too, so the remaining call sites still need a look.